After collecting from the Manto tab, the real ore amount updates, but the ore count shown to the player apparently never moves towards it. The shown count should climb step by step, once a second, until it matches the real amount, so players see their collection arrive.

Collecting through the Manto tab sets OreData.realCount to the new total, here 40, but nothing seems to step the displayed count towards it. GlobalController already runs UpdateFinalTime once a second while the game runs, and that only checks the league season's end. OreData has an UpdateOreData method that probably moves count towards realCount, so the gap is probably that nothing calls it regularly. I'll call it from that same per-second callback for every ore in OreDataHandler.Instance.Ores. I'm reusing the existing tick rather than giving each ore its own timer, and I'll update the Start summary to say the callback now does both jobs.

The Manto collect test should pin this down. Right after the collect, realCount is 40 and count is still below 40. After Engine.Tick(10f), count has caught up to exactly 40. Reaching exactly 40 also confirms the stepping stops at the real value instead of going past it.